The union member management panel works with its own set of position codes (CHAIRMAN, VICE_CHAIRMAN, SENIOR, DRAGON_TEAM_LEADER, MEMBER, DRAGON_TEAM_GUARDER, values 17–22). These names do not match what the code uses them for: the ordinary-member code is called CHAIRMAN, and the leader is called VICE_CHAIRMAN. The menu actions have similarly confusing names. The panel should use the same position values as the rest of the game. Then the member menus, the button visibility and the position-change requests mean what they say. That also makes the duplicate codes unnecessary.

Today the panel decides everything from a second family of E_UnionPositionType members that sits at the end of the enum, after Hundred_Distance_Run. The dispose-apply button is hidden when PlayerJob equals CHAIRMAN. The member menu is built around VICE_CHAIRMAN as the top rank and SENIOR as the second. The takeover button shows only for SENIOR while ChairmanCanLeavePosition holds. Each confirmed menu action other than KICK sends SendChangeMemberPositionMsg with one of the values 17–22.

Reading the code for what it means rather than what it says: "OFFICIAL" demotes someone to CHAIRMAN, so CHAIRMAN is really an ordinary member. VICE_CHAIRMAN is the leader whose "DEPART" hands over the top seat. SENIOR is the deputy. The enum already has proper names for these ranks. The mapping is Normal, President, Sub_President and Officer, with UnionFirstLady and UnionFirstMan in place of MEMBER and DRAGON_TEAM_GUARDER.

The menu item names have the same problem, so I rename those too:
- KICK becomes KickedOutGuild.
- DEPART becomes TransferPresident.
- DEPART_SENIOR becomes UpToVicePresident.
- SHARE_YES becomes ToOfficer.
- SHARE_YES_MALE becomes ToUnionFirstLady.
- OFFICIAL_SHARE becomes ToUnionFirstMan.
- OFFICIAL becomes ToMembers.

The underlying issue is probably that PlayerJob and the member info carry the canonical values. If so, comparisons against 17–22 never match, and requests sent with those numbers ask for the wrong rank.

I could keep the old members as aliases set equal to the canonical values. That keeps every call site compiling, but it also keeps the misleading vocabulary alive. Instead I delete the six members from the enum and switch this file to the canonical ones. Any other file that still names them then fails to build, so I find every remaining use rather than missing one. Those other places still need a look and the same rewrite.

The structure of this file stays as it is. The President branch, the Sub_President branch, the per-target switch in GetShareBtnJudge and the kick item appended at the end keep their shape, with only the names swapped. The message-box switch keeps its string IDs per action:
- ToOfficer keeps 90096504 and 90097061.
- ToUnionFirstLady keeps 90096505 and 90097062.
- ToUnionFirstMan keeps 90097060 and 90097063.

I have to be careful with the sex branches. A boy target gets ToUnionFirstMan and a girl target gets ToUnionFirstLady, and those must send UnionFirstMan and UnionFirstLady respectively. Otherwise I would swap the two titles, since the old names made this easy to get backwards. The inline comments still talk about the vice chairman and seniors. I leave their logic alone, but they now describe President and Sub_President.

Some edge cases need attention. The dispose-apply visibility only has its else-if on Normal, so any other rank falls through to whatever the earlier branch does. Sub_President against President or another Sub_President still yields an empty list. A target whose position is none of Officer, UnionFirstLady, UnionFirstMan or Normal gets only the kick item from GetShareBtnJudge. The integer values sent to the server change with this rename, because they are no longer 17–22. That is the point, but it needs checking against what the server accepts.

A test should pin down several things:
- The menu list for each pair of own and target position, including both sexes.
- The exact position value passed to SendChangeMemberPositionMsg for each action.
- That the takeover button appears only for a Sub_President when ChairmanCanLeavePosition is true.
- That the apply panel hides for a Normal member.